The test-result values that every test module reports are spelled in mixed case, as Pass, Fail and Inconclusive. The wanted outcome is the upper-case spelling, PASS, FAIL and INCONCLUSIVE, used the same way everywhere. That covers the Qi, MPP and authentication test files alike, so the codebase builds against one convention. This module for illegal packets in the configuration phase must keep reporting exactly what it reports today. Test authors should have one obvious spelling to write, and no module should be left on the old names once the enum follows the new convention.

This module reports outcomes through UpdateTestResult with the TestResult values Pass and Inconclusive. In the main execution path, a failure to capture complete messages marks testCase.TestResultObject as Inconclusive. In the illegal-packet check, a match sets iTestIllegalCheck to Pass and a mismatch to Inconclusive, not to a failure, as the comment says. The same value is used when the tester cannot send the illegal packet. Two helpers then fill in itest2, itest3 and itest4: one for when the power signal was not removed, and UpdateInconclusiveResult for when no illegal packet was found. Both mostly set Inconclusive, and the first also sets itest2 to ManualCheck.

The need is about naming, not behaviour. The result values are moving to upper-case member names, and the sibling modules (the MPP extended-data tests, the frequency-select test, the power-transfer-phase test and the authentication validation) are being moved to PASS, FAIL and INCONCLUSIVE at the same time. Once the enum carries the new names, every reference to Pass or Inconclusive in this file stops compiling. So the file has to use the new names, with the same value at each call site.

I could keep the old names as extra members on the enum so this file builds without edits. That would leave two spellings for each value, and the codebase would drift again. Code that switches on the value or compares it, like the != check in the authentication module, would also become harder to read. A straight rename at every use is cleaner, and the compiler finds every site I miss, so the risk is low.

ManualCheck is used in this file too, on itest2, and it keeps its current spelling here. Whether it should be renamed belongs with the enum definition; I'll check that rather than guess. The mapping has to stay exact at each site. Pass becomes PASS and Inconclusive becomes INCONCLUSIVE. The mismatch branch must stay INCONCLUSIVE and must not turn into FAIL, and UpdateInconclusiveResult must keep adding all three tests to qITest and keep its return value. The description strings stay word for word.

Beyond the compiler, I need to look at anything that turns these values into text. Reports, exported logs or saved results that call ToString on the value, or parse it back by name, would now see "PASS" instead of "Pass". That probably affects report templates, colouring rules or stored-result readers elsewhere. It needs a look, along with any comparison made against the literal strings.

For testing, the main point is that behaviour is identical. A capture where the illegal packet matches should still give PASS for iTestIllegalCheck. A mismatch should give INCONCLUSIVE, not FAIL. A capture with no illegal packet should give INCONCLUSIVE for all three timing results, with their current descriptions. An incomplete capture should mark the test case INCONCLUSIVE with the "Could not capture complete messages" text. If result names appear in generated reports, a check on the rendered text would catch any consumer that still expects the mixed-case spelling.